The Sefareshat list opens as one combined "سفارشات" entry, so purchase orders and sales orders are not offered separately. Users want a purchase-orders entry and a sales-orders entry under the purchase/sales menu, each opening the list in its own mode. In each mode the right title, code type, report template, insert permission and state menu should apply. Automatic unit pricing on order rows must still follow the price-calculation mode and TabagheBandi, using sales tiers for sales orders and purchase tiers for purchase orders.

This pricing routine picks a branch from CurrentFaktorType and ReturnFaktorType.TabagheBandi. Khorog with TabagheBandi other than 2 uses the sales tiers. Khorog with TabagheBandi 2 uses the purchase tiers MablagKharid1..3. Voroud mirrors this the other way round. Inside each branch MohasebeGimat picks the tier, and mode 0 sets the cell to 0 and the Tag to null. Once the orders form is opened per kind, its CurrentFaktorType is set to SefareshKharid or SefareshForush and no longer to Voroud or Khorog. No branch here would then match, so order rows would silently get no price at all.

I am swapping the four conditions to the order-specific values and not widening them with an "or Khorog/Voroud". The other switches on the order side (list title and code type, report template path, insert-permission checks, state context menu) are being moved to SefareshKharid and SefareshForush. Keeping Khorog or Voroud here would leave this routine reading the enum differently from the rest of the order screens. I am not touching the branch bodies, so the odd mode numbering and the unhandled modes (16–18 in one branch, 18 in another) stay as they are. One thing still needs a look: Voroud is still set for FrmSefareshatFaktorReferdToHavale, and that mode would stop getting automatic prices here. Probably it does not reach this path, but I should confirm that.

A test should open the sales-order list under its new title and add a row. It should check that a given MohasebeGimat fills the price cell and Tag from the expected tier, once for each TabagheBandi case. It should run the same checks for purchase orders, and check that mode 0 still gives 0 and a null Tag.